The console driver that stands in for the game (load the mod, run its startup classes, show and save its settings, print escape intervals) has drifted from the new xunit tests: it builds its paths, rectangle and sample pawns differently and hand-labels each pawn. Now that the tests pin the behaviour, the driver should stay a short demo that sets things up the same way the tests do and describes each pawn by its own state.

Today the driver joins the repo folder with Path.Combine(AppContext.BaseDirectory, "../../../.."), passes new UnityEngine.Rect() to DoSettingsWindowContents, wraps SettingsCategory() in "== ... ==", and walks name/pawn tuples with fixed labels such as "Living prisoner". The tests build their ModContentPack with AppContext.BaseDirectory + "../../../.." and pass default for the rect. Matching that keeps one way of finding the repo folder, so the driver and the tests load the same settings files. BaseDirectory normally ends with a separator, so plain concatenation gives a valid path, and System.IO is no longer needed. The Rect is only a dummy on the console, so default is enough. I could keep the tuple labels, but they can disagree with the flags they describe. Printing pawn.IsPrisoner and pawn.Dead straight from the pawn keeps the output honest and lets the pawns be written with target-typed new() in a Pawn[]. The category line becomes the bare string, which the test compares against "Custom Prison Break Interval".

The order stays the same: run the StaticConstructorOnStartup classes, show the settings, WriteSettings, then the three pawns. The program's job is a manual smoke run only. The checks belong in the tests: the defaults load once, prisoner days are multiplied with a breakdown line, and dead pawns, colonists, a disabled mod or a zero factor leave the interval unchanged.